When a programmatic write of the start or end date throws, for example when a DateTimePicker rejects a value outside its allowed range, the control stays in its "updating locally" state. After that, user edits no longer raise DateChanged or adjust the end date. The control should recover cleanly after such a failed set.

Both programmatic setters, the start-value path and SetEndValue, set isUpdatingLocally to true, assign dtpStart.Value or dtpEnd.Value, and then reset the flag. A DateTimePicker throws if the value falls outside its MinDate/MaxDate. In that case the reset never runs and the flag stays true. The comment says this flag suppresses DateChanged and the End adjustment, so one bad call quietly disables those until a later programmatic set succeeds. The fix is to wrap each assignment in try/finally so the flag is always cleared. The exception still reaches the caller, which I prefer to swallowing it, because the caller passed an invalid date and should find out.

A test should pass an out-of-range DateTime to each setter, assert that it throws, then change the picker value and confirm DateChanged fires and the End adjustment happens again. I still need to check whether other places in the class set isUpdatingLocally the same way.